Deleting a draw from the DT_FCXJ35X7 table silently does nothing when the draw has no matching trend-chart rows: the draw stays and the delete reports failure. A draw should be deletable whether or not trend-chart data exists for its term. Separately, one of the row readers in this data class builds the OpenCode list from only seven codes and leaves out OpenCode8, so callers get an incomplete draw from that path. It should carry all eight codes, as the other readers do.

The delete method first runs a statement that removes trend-chart rows joined to DT_FCXJ35X7 on Term for the given @Id. It runs the DELETE on DT_FCXJ35X7 itself only when that first statement affects more than zero rows, and otherwise it returns false. So a draw with no trend-chart rows, which is probably common for freshly entered or partially processed terms, can never be removed. I'll still run the trend-chart delete first, ignore its row count, and then always delete the draw row. The return value then reflects only whether the draw row was deleted. That keeps the order, dependents first, and the same @Id parameter array is reused for both statements as before. I'm not adding a transaction here: the earlier code had none, and wrapping the two statements would mean changes to the helper calls that this fix doesn't need.

Edge cases: an Id that doesn't exist deletes nothing in either statement and returns false, which is correct. An Id whose draw has trend rows still removes both. The draw with no trend rows is the case that changes, and it now returns true.

The second issue is in a reader that fills OpenCode1 through OpenCode8 but builds info.OpenCode from only the first seven. Appending info.OpenCode8 matches the other readers in the class. Whoever consumes that list may have been indexing within seven entries, and that still needs a look. Tests should check that deleting a draw with no trend rows returns true and removes the row, and that this reader yields an OpenCode list of eight entries ending with OpenCode8.